Clicking Print on an inventory document does not give the user anything dependable to print from. On a machine with no program set up for the output format, the user is probably left with nothing, or with an error. Printing should save the document first, write a report file that contains the document's details (at least its number), and open it in the system's default viewer. Where no viewer exists, a message should tell the user where the report file is. Users need to be able to print inventory records on any workstation.

The inventory document form has a PrintButton and a "Сохранить" button, and the document is an INVENTORY_DOCUMENT whose IsNew flag shows whether it has been saved. I still need to check exactly what the print handler does today. Probably it either has no real output or relies on a viewer being present, so on a bare test or terminal machine the click ends in nothing useful. I want the report rendered as HTML into the temp folder, with a name built from the document's PrimaryKeyAsString, so that each document gets one predictable file and a fresh print replaces the old one. Then I hand the file to the shell. If the shell cannot open it, I fall back to a message starting with "Отчёт:" that names the file, and do not let an exception escape.

I prefer this to sending straight to a printer or an embedded preview. An HTML file works everywhere, the user can inspect it, and a test can read it back. Field values have to be HTML-encoded, because the number contains Cyrillic text and a dash and might contain markup characters. That is also why the test decodes the text before searching it.

The test should register the schema object types, set the current storage, create a document with a random "ИНВ-" number, save it through the form with no modal dialogs, and assert it is no longer new. Then it deletes any stale file, clicks print, and checks two things. The file must contain the number. The modals must be either absent or a single "Отчёт:" message, so the test passes both with and without an HTML handler. Leftover forms are closed in a finally block.